In Rail.UpdatePathRenders, a local `isPowered` flag is declared, never changes from false, and is only passed to the chain material assignment. It misleadingly suggests that electrical power state is tracked here. The method should pass that constant state directly so that it reads honestly.

UpdatePathRenders calls the base implementation and then walks each path render. For RailPowered rails it goes through the belt surfaces, and for material id 0 or 1 it calls MaterialManager.AssignToPoweredRailChain with the render, an `isPowered` local, and `isRotationalPowerSupplied`. That local is set to false and nothing in the method ever assigns it again. A reader could easily take it for a real power check that someone forgot to finish, or for a variable that changes inside the loop. I am passing the literal false in both branches and dropping the variable. That makes it plain that only rotational power affects the chain material here. Building a real powered check would be a feature, not a cleanup, so I am leaving that out.

Behaviour stays exactly the same: the same arguments go in, in the same order, and the two branches still do the same thing. The id 0 and id 1 branches could be merged. I am keeping them separate to keep this change small. No test should change. Any existing check on chain materials under rotational power should still pass unchanged.